In TintedCachedImage, the color-change callback names its two colors `oldd` and `newd`. These names are unclear and do not match the naming used elsewhere in the MobileControls code. The locals should get descriptive names that say they hold tint colors, so the handler is easier to read. Behaviour must not change at all: same checks, same transformations, same results. This is part of a wider cleanup of unclear and misspelled identifiers.

UpdateColor casts the old and new bindable values to Color and keeps them in `oldd` and `newd`. The logic is as follows. If the new color is Color.Transparent, it clears Transformations to an empty list when it is non-null, and returns either way. If the old color was Transparent, it builds a fresh list containing a TintTransformation. Otherwise, if the colors differ, it builds the same kind of list. Each TintTransformation takes R, G, B and A scaled by 255 and cast to int, with EnableSolidColor set. The doubled "d" in the names carries no meaning, and the names never say the values are tints. I'm renaming them to `oldTint` and `newTint`, in line with the other renames in this cleanup, such as `basedOnStyle`, `screenWidth` and `HoverTimer`.

This is a pure rename of locals, so I rewrite every use inside the method and nothing else. The Transparent comparisons, the `!=` check, the 255 scaling and EnableSolidColor all stay exactly as they are. I could also merge the two identical branches that build the transformation list, but that would change structure in a rename-only pass, so I leave it for another time. The variables are method-local, so no callers or bindings are affected. The existing behaviour should simply still hold: transparent clears the tint, and a new color produces a single solid TintTransformation.